In GameStateManager, the level-unlock code reads PlayerPrefs values into throwaway locals with meaningless names like num, num2, @int and int2. GetLevelUnlocked goes through an if/else into a second int only to compare it back to zero. This clutter makes simple "is this key zero" checks hard to read and review. The wanted outcome is a cleaner, more readable version with behaviour exactly unchanged.

Three places in GameStateManager read a PlayerPrefs int and only compare it to zero: UnlockLevel, GetLevelUnlocked, and the loading routine that sets runCount and walks the levels up to Config.levelsCount. In each, the value lands in a single-use local, and GetLevelUnlocked goes further, mapping 0 to 0 and everything else to 1 before returning num2 != 0. That is just PlayerPrefs.GetInt(key) != 0, so I'll return it directly and inline the other reads into their if conditions. I'm not adding a helper for the repeated key-building string, because the aim is a readable form with no new surface, not a restructuring.

The cases to preserve are the ones the existing comment mentions. A missing key reads as 0, so a level never stored stays locked. Any non-zero value, not only 1, counts as unlocked in GetLevelUnlocked. The explicit default of 0 passed for the level-0 key stays as it is. Order of calls doesn't change, so UnlockLevel(0) still runs before lastUnlocked is reset and the loop begins. Other classes in the same cleanup pass, including SaveManager, ProfileManager, MissionsScreen, SelectPlayerWindow, AchievementsMenu and the Facebook achievement parsing, get matching renames and dead-branch removal. A test should pin down two things. GetLevelUnlocked is false for an absent or zero key and true for 1 and for other non-zero values. UnlockLevel writes 1 only when the stored value is 0.